When a player loses a defence and takes the retry, the first retry shows a cost of 0 but charges the full retry brick cost anyway. The affordability check looks at the cost shown, so a player with too few bricks can still get through on the "free" retry and be charged. The defence_retry analytics event also always reports the full constant. The retry should charge exactly what the button shows: nothing the first time, the configured cost after that. It should be refused when that cost can't be paid, and the analytics should report what was actually charged.

Today the failure popup's retry handler works out retryAmnt, which is 0 when AccountManager.Instance.isRetry is false and the configured cost otherwise. It passes that to CanAffordBricksCost. Then it charges with UpdateBricks(-integerConstants["RETRY_BRICKS_COST"]) and sends the defence_retry event with the same constant as retry_cost. The comments in that handler admit this: the check always passes on a first retry, yet the full constant is taken. VictoryPopup has the same retry flow and the same split between the amount shown and the amount charged.

The root cause is simple. One value, retryAmnt, is shown and checked, and a different value is charged and reported. I could make the button show the constant every time. But the intent in both popups is clearly that the first retry is free, because they explicitly set retryAmnt to 0 when it isn't a retry. So the fix is to use retryAmnt everywhere: in the charge, in the analytics retry_cost, and in the check. That keeps one source of truth per prompt. I will also rewrite the comments in both files so they describe the corrected behaviour rather than the bug.

There are edge cases to think through. On a free retry, UpdateBricks(-0) should leave the balance untouched, and the event reports 0. On a paid retry with too few bricks, the yes button should do nothing: no mode switch to Shooting and no charge. The balance check already guards the whole block, so once the charge matches the check, refusal follows naturally. I won't change when isRetry flips from false to true. The test should confirm that the second loss after a retry shows the real cost, which exercises that flag.

VictoryPopup needs the same two substitutions, in its UpdateBricks call and its retry_cost entry. I'm not writing a separate test for it. Its path looks structurally identical, but it probably deserves a look later.

The test should walk the failure path end to end, starting from the build HUD's start button in a district with a vault on plot_01. Starting with 7 bricks, and asserting the cost lies between 3 and 7, guarantees one paid retry is affordable, though a second is unaffordable only when the cost is above 3. On each loss I damage the vault before killing the player, so the failure popup's upCostText gets populated and the restore path runs. After the first retry I assert the vault is back to HEALTHY.

The assertions are these. The first popup shows "0" with the amount label hidden, and the brick balance stays at 7. The second popup shows the cost and charges it. The third shows the cant-afford material, and pressing yes leaves the balance at 7 minus the cost, with shooting never resuming. Finally, after quitting so pending analytics flush, the analytics log should hold exactly two defence_retry events, with retry_cost values 0 and minus the cost. Parsing that needs System.Text.Json.Nodes. The Sites helper sets up BuildingStates, the repair site, and the birth and death animation clips the restore path touches, so the retry's ShiftFromRepair has what it needs.